In a report gallery, an image that is still downloading when its item is shown never appears. The item keeps showing nothing even after the file arrives. Once the download finishes, the image should show up without the user having to reopen the gallery.

ImagePreviewItem exposes an Image property for the view. When the file isn't on disk yet, the item asks the loading queue for it and subscribes as an IDownloadingSubscriber. When the download completes, LoadingDone calls GetView, which presumably builds the BitmapImage and stores it in Image. Nothing tells the binding that the property changed, though. WPF read Image once, when it was empty, and never reads it again. So the fix is to make the class implement INotifyPropertyChanged and raise PropertyChanged for nameof(Image) right after GetView in LoadingDone.

I could instead replace the whole item in the parent collection. That is heavier and changes the gallery code. A notification on the item itself is local to this class and fits how the binding already works. LoadingDone may run on a worker thread. WPF usually marshals scalar property-change notifications itself, but the BitmapImage that GetView builds probably needs to be frozen or created on the UI thread, and I still need to check that. A test should subscribe to PropertyChanged, call LoadingDone with the file present, and assert that one event fires for "Image" and that Image is then non-null.